The grid auto-fill error check currently lives on the catch-all `Locals` class, even though only the Sales dialogs use it. It belongs with the other Sales helpers, so that `Locals` stops collecting unrelated logic and the Sales code is easier to find. Existing behaviour must stay exactly as it is.

In this file, three handlers wrap detail-dialog calls in a try/catch for InvalidOperationException. Each one asks `Locals.IsGridAutoFillError(x.Message)` whether to swallow the exception and rethrows with `throw x` if the answer is no. The same pattern is copied across many Sales forms, and each copy calls `Locals` directly. The helper is now to be reached through `SalesUtils` instead, so every call site, and every comment that names the helper, has to point at `SalesUtils.IsGridAutoFillError`.

This is a pure rename of the call target. The condition, the rethrow and the comment text otherwise stay the same. I am deliberately leaving `throw x` alone, even though it resets the stack trace, so the move carries no behaviour change. The other Sales forms get the same edit. I still need to check that `SalesUtils` really exposes `IsGridAutoFillError` with the same signature, and that no other project calls `Locals.IsGridAutoFillError`. A build that compiles is the main check. A test could confirm that a known auto-fill message is still swallowed and any other message still propagates.